The web front end's sold-plan and purchased-plan clients return default values and never call the API. Callers get null plans, and they get no status for adds, updates, deletes, purchases or switches. These clients should reach the API's sold-plans routes. Status results should carry the API's status code, success flag and first error message, so that pages can tell success from failure.

Today every member of SoldPlanServiceClient and PurchasedPlanServiceClient returns default(T) without reading its arguments. The base class already has CallOperation and, probably, CallApi<T>. Model results can go through CallApi, but the status-returning members need a StatusModel. CallOperation's result exposes StatusCode, OperationFailed() and ErrorList. Building the StatusModel inline in each of those members would repeat the same mapping in AddSoldPlan, UpdateSoldPlan, DeleteSoldPlan, SwitchPlan and PurchaseNow. I'd rather add one protected helper on ServiceClientBase that all of them share.

The mapping is: Code from StatusCode, IsSuccessful as the negation of OperationFailed(), and Message as the first error's message. An empty ErrorList is the edge case, so I use FirstOrDefault with a null-conditional and Message stays null on success. I should check that System.Linq is imported in the base class. The test should pin down that a refused call, for example a 404 with a Message body, comes back as "False 404 Sold plan not found.", and that a successful GET maps its fields.